The StringHelper utilities are called by opaque names (PB, Ry, KL, gI) across the Twitter connector. Nobody can tell from a call site what a comparison or check does. Call sites should read clearly, with no change in behaviour.

In this file the parameter-to-column matching loop calls StringHelper.PB to compare a parameter name with "@" plus the column alias. It falls back to the column name when StringHelper.Ry says the alias is empty. The duplicate-row update path logs StringHelper.KL(e) when the update throws. Other files probably use PB on identifiers like "sys_tables", "accounts" and "HOUR", so it is likely a case-insensitive equality check. Ry reads like a null-or-empty test, and KL appears to return an exception's message. I am giving them the names EqualsIgnoreCase, IsNullOrEmpty and GetMessage, and gI becomes CopyValues.

I am renaming the methods rather than wrapping them with aliases, because leaving both names around would keep the confusion. That means every caller in the connector has to be updated at the same time: the metadata table dispatch and the account, audience and stats commands. Other callers still need a look. Semantics must not change, so a test should confirm that parameter matching stays case-insensitive, that an empty alias still falls back to the column name, and that the logged error text is the same.